Under Mono, after the Add User dialog saves and goes away, the window that opened it stays disabled and the application becomes unusable. Saving should end the dialog and leave its opener working. The caller must still be able to read the entered UserName and Password, and no unsaved-changes prompt should appear after a successful save.

Today SaveDetails calls Me.Hide(). That keeps the form alive so the caller can read msUserName and the password, but under Mono a modal dialog that only hides leaves its owner disabled. Setting DialogResult to OK also ends ShowDialog without disposing the form, so the caller can still read the values. The same swap is needed in the other dialogs that end with Hide, such as frmLogin, frmDatabaseSettings and frmInputBoxDialog.

Ending the dialog this way raises FormClosing, and under Mono it probably runs right when SaveDetails sets DialogResult. The save handler currently clears mbHasChanges only after SaveDetails returns, so the closing code would still see pending changes. I clear it first. The fields are assigned after DialogResult is set, so I still need to confirm the closing handler does not wipe them. A test should save from a dialog opened off the main window and check that the main window stays usable, the values are readable, and no prompt appears.